Under Mono, pressing on a device right after a context menu has closed can act on the wrong device. The device's menu or the far end of a cable then uses whichever device was hovered before. Pressing a device should always make that device the one acted on, so the menu and cabling behave the same on Mono as on Windows.

The mouse handler for a device sets nodeTo to the sender. It then relies on selectedDevice having already been set by device_MouseEnter. The router branch reads selectedDevice.DeviceType to decide whether to open the RouterInterface dialog and fill toRouterPort. Under Mono, the MouseEnter after a context menu closes can be skipped, so selectedDevice still points at the previously hovered device. Its menu, or the cable's destination port lookup, then acts on the wrong node. I'll call device_MouseEnter(sender, e) right after assigning nodeTo, so selection always follows the device actually pressed. Reusing the existing handler seems better than assigning selectedDevice directly, because the enter handler probably does other hover bookkeeping that should stay consistent. That needs a check. I'll also correct the comment so it no longer says "normally".

Tests should drive device_MouseDown and device_MouseUp on a device with no prior enter and check that its menu and a cable end land on that device. Router-to-router cabling should pick the pressed router's port.